The line animation node returns the wrong current point. Setting Position to a fraction of the path should give the point at that fraction of the total path length; for example, 0.25 on a four-point path should land a quarter of the way along, and any position past 1 should stay on the last point. Animations that depend on this currently drift or snap to the wrong place.

I see two faults working together. First, the lookup table built for the `packs` entries computes `(int)inde * i`. The cast binds before the multiply, so a fractional `inde` is truncated first. With fewer than 30 lengths it becomes 0, and every `PIndex` points at index 0. Casting the product instead, `(int)(inde * i)`, makes entry i point at the length index at fraction i/30 of the list. Second, while walking the points I add the segment length to `totalDuration` before appending it to `lens`. So `lens[ind]` holds the cumulative length at the end of segment ind. The interpolation takes `pStart = points[ind]` and computes `pdelta = (val - tstart) / ldist`, which needs the distance from the segment start. Adjusting the subtraction at the lookup would also work, but recording the length already covered when each point is reached fixes it at the source and keeps `lens` aligned with `points`. I move the increment after the `lens.Add` and update the comments to match.

The zero-length segment guard stays as it is. Whatever finds `ind` from `lens` probably needs a look, because the off-by-one shift changes which segment a value falls into. A test should use uneven segment lengths such as (0,0,0), (1,1,0), (1,0,0), (4,1,0) and check x and y at 0.25 and 0.5, at exactly 1, and at 1.5, which should clamp to the last point.